The user-office-setting lookup's return type is written only as the bare name `UserOfficeSetting`. With the cache item namespaces now in wider use, that name can stop resolving to one type. The lookup must keep returning the cached office-and-user data item and keep compiling.

`GetUserOfficeSetting` reads `_cache.UserOfficeSettings.GetAll(OFF_Id, _globalData.USR_Id)`. It returns null when the list is null or empty, and otherwise the first row. The bare type name in the signature and in the local list depends on which `using` directives are in scope. Another file is gaining `using Cyritia.Main.Common.CacheItems.DataItems` alongside model namespaces, so a second `UserOfficeSetting` is probably now reachable. That makes the name ambiguous, or makes it bind to the wrong type.

I'll write the full `Cyritia.Main.Common.CacheItems.DataItems.UserOfficeSetting` name instead of adding an alias or reshuffling usings. It fixes the binding in place and doesn't touch how other names in the file resolve. `IUserOfficeSetting` must declare the identical type, otherwise the class no longer implements it. The cache read, the null-on-empty result and the first-row choice stay as they are. A test should pin that behaviour, and callers of the interface are probably unaffected but still need a look.